The Job5 dialog test can crash the test process under Mono. A message window that is still open on its own UI thread shares the X11 caret with the dialog opened on the test thread. The test should run reliably on Mono and check the missing-file case.

Today Job5_RefusedFileOpensDialog points the config at "bad.mdb" and expects a dialog, which a helper thread closes after reading its title. Under Mono, windows on two threads share a single X11 caret. If some message window from an earlier step or test is still open on its own UI thread while the dialog is up on the caller's thread, the process may crash. So before triggering the dialog, I walk a snapshot of Application.OpenForms. I copy it with ToList because closing forms changes the collection. I close each form through Invoke so the close runs on the thread that owns it.

I also switch the input to "missing.mdb". That is probably a simpler, deterministic way to reach the dialog than a refused file. I rename the test to Job5_MissingFileOpensDialog to match. A doc comment records the Mono caret reason. The test should still pin down that the dialog opens and that its title is captured.